With data persistence enabled, the cache's size accounting only counts the entries on the managed heap. Changes queued for the persistence store, not yet written out, also occupy memory, but they are invisible to the size limit. The store's reported size should include that queued data so eviction and space checks stay honest.

ClrHeapStorageProvider's Size currently returns only _dataSize, the bytes of its own entries, and MaxSize checks presumably compare against that. The persistence side queues operations in memory before writing them in batches, and that memory never reaches the store's size. I make the storage logic unit expose its in-memory footprint through ISizableIndex and give the provider a settable reference to it. Size then returns _dataSize plus IndexInMemorySize when a reference is present, and just _dataSize when none is set. That keeps the existing per-entry bookkeeping untouched and avoids pushing queue sizes into _itemSizes, where they would get mixed up with real entries.

I put the property behind a small interface so whoever wires up persistence can attach it without knowing the concrete store type. The call site that sets it still needs a look. A test should check that Size rises by the queued amount, falls back once the queue is written, and equals _dataSize when nothing is attached.